The test scenes build their objects through a small helper on the abstract Scene base, Add<T>(go), which only forwards to go.AddComponent<T>(). It adds an indirection that readers must look up, and its constraint (a Component with a parameterless constructor) makes it fussier than the Unity call it wraps. The aim is to retire the helper and have every test call AddComponent directly on the GameObject. This includes the mission, crane and menu tests and the Scene base itself. Test behaviour should stay exactly the same, and the fixtures should read like ordinary Unity code.

Right now Scene has a protected static Add<T>(GameObject go) constrained to Component and new(), and its body is just go.AddComponent<T>(). The scene-building code uses it throughout. In MissionTests that covers the generic mission manager made from Make("Mission"), the hook's trigger Collider, the generic grab component, BB_HookPosition, BB_DerekCraneControls on the strange crane, the derrick hook's collider and BB_GrabPiece_Islands, BB_TowerCraneControls on the crane, and a RectTransform for the joystick. Since the wrapper does nothing extra, each call can become an AddComponent call on the same object with the same type and the same follow-up assignment, and nothing changes in behaviour.

I'm removing the helper rather than keeping it for convenience. It brings no shared setup, logging or validation. Its new() constraint is stricter than the call it forwards to, and a reader sees Add<Collider>(hook) and has to check the base class to learn it's plain AddComponent. I'm not making it an extension method either, since that would keep the same indirection under another name. Writing go.AddComponent<T>() also makes the receiver obvious in chains. For example, Make("Mission").AddComponent<T>() clearly adds to the fresh object, and mm.BB_DCC.Hook.AddComponent<Collider>().isTrigger = true reads left to right.

Two cases need care. First, in the generic helpers the type parameter T is passed straight through, so the method's own constraints still have to satisfy whatever AddComponent<T> requires. If those generic methods leaned on Add's constraint, they may need adjusting, and that is worth checking. Second, some receivers are dynamic, such as mm.StrangeCrane and mm.BB_DCC.Hook. An extension-style AddComponent call on a dynamic value may not bind the way a static helper call does. I expect AddComponent is a real member of the GameObject type these tests use, but I need to confirm it binds at runtime on dynamic receivers. The results are assigned into dynamic fields, so nothing should need casting.

Once Add is deleted from Scene, every caller has to be migrated or the test project won't compile. That includes Piece and Menu in Scene itself, CraneTests, MenuTests, and probably other test files that aren't part of this edit, so I'll search for remaining Add< uses. No new test is needed. The existing suite is the check: the crane, mission and menu tests should pass unchanged, which shows the components land on the same objects with the same settings, such as isTrigger, collider size, CopySource and the MM links.